The generated Il2Cpp wrappers pass the exception slot to il2cpp_runtime_invoke with `ref`. That no longer matches the binding, which now declares that parameter as an `out` IntPtr, so the wrappers stop compiling. Every call site needs to match the binding again, and getters like AutoLaunch must keep behaving as before.

Right now the get_AutoLaunch getter zero-initialises `exc` and passes it by `ref` to il2cpp_runtime_invoke. The call has a null instance and a null argument array. Then it calls Il2CppException.RaiseExceptionIfNecessary(exc) and unboxes the result as a bool. The binding probably treats the exception pointer as something the native side always writes, so it is now an `out` parameter. With `ref` the argument no longer matches and the call fails to build. The fix is to pass `exc` with `out` instead. The default(IntPtr) initialisation becomes redundant but does no harm, so I leave it.

I won't use a helper or overload that accepts `ref`. That would hide the mismatch, and the change needs to cover every generated call anyway. That includes static, instance, constructor and virtual-dispatch calls such as those in TapVerifyInitStateUtils, PkzipClassic, Clipper, PoolManager and LocalMinima, plus other files that still need a look. The order stays the same: raise the exception before unboxing. A test should check that AutoLaunch still returns the native bool and that a native throw still surfaces as a managed exception.